When the 四角穴 (square-hole) NC generator runs a second time into a folder where its output files already exist, the overwrite prompt's Cancel answer is not covered by the tests. Cancelling must leave the existing files untouched, and R.nc, F.nc and C.nc must still come out as before once the user runs again.

Today the Sikakuana2Tests case clicks btnExe once under Modal.Run. It checks that a Dialog4kaku window appears and that the messages are "データは 2 行です。" and "完了！". It then closes the form and reads R.nc, F.nc and C.nc to check their contents. Nothing drives the path where the outputs already exist, so the "ファイル名が既に存在します。上書きしますか？" prompt and its Cancel branch go untested. A regression that writes files anyway after Cancel would pass unnoticed.

I extend the same test rather than writing a new one, because the form already has a completed first run and the files are on disk. I read R.nc right after the first run and overwrite F.nc with a marker, "kept". Then I set Modal.MessageAnswer to Cancel and click again. The test asserts the messages stop at the overwrite prompt and that F.nc still holds "kept". After that I click once more, presumably with the answer reset or defaulting to confirm; that needs a look at how Modal handles it. Finally the test asserts R.nc matches the first-run contents, and the existing checks on F.nc and C.nc confirm the rerun regenerates them properly.